The save-transfer code, and several other files in the save system, name local variables, loop counters and delegate parameters in PascalCase (`Parts`, `Transfer`, `Index`, `I`, `Entry`, `Key`, and even a parameter called `Packet`). That is the casing the project uses for types and members, so locals are hard to tell apart from properties such as `Entry.Parts` or from types such as `Packet` and `File`. I want locals and parameters in camelCase throughout, with comments that mention them updated to match. Behaviour must not change: transfers have to split, send, reassemble and expire exactly as they do now.

Today the chunked transfer code works but reads badly. `Split` turns text into UTF-8 bytes held in `All` and fills a `Parts` list, `SendToHost` and `SendToPlayer` copy the loop counter `I` into `Index` for their delegates, and `Receive` uses `Transfer`, `Kind`, `Count`, `Index`, `Length`, `Part`, `Key` and `Entry`. All of these look like members. The clash is real, not just a matter of style. In `Receive`, `Entry.Kind != Kind` compares the `Incoming.Kind` field against a local of the same name. In `Init`, a delegate parameter named `Packet` shadows the `Packet` type. Elsewhere in the save code a loop variable called `File` shadows `System.IO.File` in a method next to one that calls `File.Exists`.

The fix is a rename and nothing more. Every local and parameter becomes camelCase: `parts`, `transfer`, `index`, `i`, `entry`, `key`, `open`, `k`, `total`, `offset`, `text`, `pair`. `All` becomes `bytes`, which says what it holds. The fields of `Incoming` (`Kind`, `Parts`, `Started`, `Received`) keep their PascalCase, because they are members. That is exactly the distinction the rename is meant to make visible. I am not reshaping any logic here, so the bounds stay as they are: `Mathf.Min`/`Mathf.Max` in `Split`, the `NetRead` limits, and the `(sender + 1) << 32` key.

Some spots need care. The per-iteration copy `int index = i;` has to stay. Removing it would make the delegates capture the loop variable, and depending on when `ModNet.Request` or `SendTo` invokes them, that could write the wrong chunk. In `Receive`, the new `key` local and the `k` loop variable must not collide, and `ExpireOld` reuses `key` only within its own scope. The comment "Index is bounded by Count, so Parts[Index]…" has to name `index`, `count` and `entry.Parts[index]`, or it will point at names that no longer exist. Choosing `bytes` for the UTF-8 array is fine because nothing else in scope is called that.

The same pass covers the sibling save files. In the slot store, `Base`, `Id`, `Suffix`, `C`, `Slots`, `Ids`, `File` and `Name` get lowercased, with `Base` becoming `baseId` since `base` is a keyword. In the world-code helpers, `Builder`, `Upper`, `Taken`, `Code`, `Attempt` and `Candidate` get lowercased, and the comment "Attempt > 1000" has to follow. I'm also tidying a few nearby items while I'm there. Cryptic `l, h, r` become `bossShrines`, `battleShrines` and `lootChests`. A cast on `steamId.Value` appears redundant and is dropped. The literal bound `6` in the digit loop is tied to `Length`. The hard-coded protocol `3` in the save-support check is tied to the shared protocol constant. I need to confirm that this constant's value is still 3 so the check doesn't move.

A compile alone doesn't prove the rename is behaviour-preserving, because shadowing can quietly change which symbol a name binds to. I'll scan each method for a renamed local that now matches a field or type in lowercase. I'll also scan for any spot where `entry.Kind` and `kind` might have been swapped.

Tests should pin down the transfer's observable contract. The comment's example of 40,000 bytes should split into chunks of 16,384, 16,384 and 7,232. Empty text should yield exactly one empty chunk. Reassembly should return the original string, including multi-byte UTF-8. A repeated chunk should replace the earlier one without incrementing `Received`. A chunk whose kind or count differs from the first should throw "transfer changed its shape". A snapshot arriving at a player, or any other kind arriving at the host, should throw the wrong-direction error. Finally, the `MaxOpenPerSender` limit should count only keys whose high half matches the sender.